UnionPay refunds made exactly one calendar day after the sale are currently accepted, even with a partial amount. Cross-day refunds are meant to be unsupported, so any refund one or more days after the sale should be refused with the "不支持跨天退款" message.

In the refund path there are two guards keyed on `date.Days`. The first refuses a refund whose `input.Amount` differs from `frs_amount`, but only when `date.Days` is at least 0 and below 1, that is, on the sale day. The second refuses cross-day refunds, but its condition is `date.Days > 1`. So a refund with `Days == 1` falls through both guards, and a partial refund on the following day is accepted. The existing comments even describe this gap. The cause is an off-by-one in the cross-day bound.

I could widen the partial-refund guard instead. That would still let a full refund through on day one, though, and the intent is that no refund crosses days at all. So I am tightening the cross-day check to `date.Days >= 1` and rewriting both comments to match. Same-day handling stays as it is. A test should pin down three cases: `Days == 1` returns "不支持跨天退款" for both full and partial amounts, `Days == 0` with a partial amount still returns "不支持部分退款", and `Days == 0` with the full amount passes.